Wrapping a component's JSON under a property name breaks when the JSON contains a nested object. For example, a thermostat1 payload with a range object fails to parse or loses its inner value. Nested payloads should come through intact, so components with structured values can be sent.

WrappToObject builds the wrapped object by splicing the input's body into a template after the "__t":"c" marker. It gets that body with jsontext.Trim(' ', '{', '}'). That strips every leading and trailing brace, not just the outer pair. For {"range":{"max":1}}, both closing braces go, leaving "range":{"max":1. The rebuilt text then fails JToken.Parse. Flat objects happen to work, which is probably why this went unnoticed.

I'll trim whitespace first and then drop exactly the first and last character with a range slice. That removes only the outermost braces and leaves inner ones alone. Plain Trim() also handles tabs and newlines, where the old call removed no whitespace other than spaces. Indented input with a trailing newline is therefore no longer a problem. IsJsonAndNotEmpty probably guarantees there is at least an enclosing pair to drop, but that still needs a look. The test should wrap a nested payload under thermostat1 and read thermostat1.range.max back as 1.